Revive items in the party inventory do not work properly. Using one on a fallen companion should bring them back, and the item-use path should treat reviving as an effect that works whatever the target's life state is. The existing inventory test is also weak. It heals the hero, who is also the party member using the item, so it cannot tell whether a herb lands on the chosen target or on the user. The test should show that herbs heal only the chosen member and that a revive raises a fallen one.

Today the inventory test gives the party three "i6000" herbs and drops the leader, c1000, to 1 HP. It uses a herb on c1000 and checks that the leader's HP lands between 2 and max, then that the list shows two herbs. The leader is the hero, and probably the one using the item, so a heal that went to the user instead of the target would still pass. Nothing exercises reviving at all.

The revive gap seems to come from the skill lists in ExtraConstants. ITEM_CHECKSKILL, the skills that ignore whether the target is alive, holds "SB003". ITEM_USESKILL_MP holds "SB002". Those look swapped: SB002 is probably the revive skill and SB003 the MP one. As things stand, a revive item is probably turned away by the living-target check. I'll swap the two entries rather than add a special case in the item-use code, because the lists already exist to drive exactly this decision. I still need to check which item ids use which skill.

The test should use a second member as the target. Both the leader and Cecil start at 1 HP. The herb goes on "c1001", and the test asserts the leader is still at 1 while Cecil is above 1. The herb count should still drop to 2. The test also adds one "i6011" up front, next to the herbs; after the herb, it sets Cecil's HP to 0 and uses the revive on c1001. It asserts the call returns true, the leader is untouched and Cecil's DEATH is false. run.Errors should stay empty.